The plate compression buckling check gives the wrong reduction factor chi. The intermediate value and the square-root term do not follow the Eurocode 3 buckling-curve formula, so reported plate buckling resistances are wrong. The check should produce the standard chi for curve c.

Right now root2 is computed as 0.5 * (p + alpha * (p - 2.0) + p*p), and chi as 1 / (root2 + sqrt(root2² + p²)), capped at 1.0. In the EN 1993-1-1 form, Φ = 0.5 · (1 + α(λ̄ − 0.2) + λ̄²) and χ = 1 / (Φ + √(Φ² − λ̄²)). The code has three mistakes: a p where the leading 1.0 belongs, a plateau of 2.0 instead of 0.2, and a plus sign under the root where there should be a minus. With these mistakes chi comes off the curve: it falls below it at larger p, such as 1.0 or 2.0, and is capped at 1.0 above it at smaller p, such as 0.5. A negative alpha term for small p can also push root2 low.

I'll correct the formula in place and keep the Min(1.0, …) cap, since the existing comment says it is intentional. For p ≤ 0.2 the corrected Φ² − λ̄² stays non-negative and chi caps at 1, so the square root is always defined. A test should check chi at a few slenderness values against the tabulated curve-c values, including p at or below 0.2 giving exactly 1.0.